Two problems show up when playing. First, finishing a sim run submits a score of 0 to the sim-completed leaderboard, even though the debrief's play meter shows 1 and the saved playMeterValue is 1. The leaderboard should get the same count the player sees. Second, pressing H to step through hints past the last one raises an exception. Extra presses should do nothing harmful.

In the sim-completion path, the debrief already shows "playMeterValue: 1" and the pref is 1, yet the leaderboard line reads "submit score 0 to leaderboard LEADERBOARD_ID_SIM_COMPLETED". The likely cause is that the submit call reads the meter before it is incremented, or reads a stale copy. I want the submission to use the updated value rather than adding one at the call site, so the two numbers cannot drift apart again. The test should pin the leaderboard line to score 1 next to the existing text and pref checks.

For hints, each H press probably moves an index forward through the hint list and shows that entry, with no check at the end of the list. The existing sequence only proves that hints up to "STOP THE TRAIN WHEN DISTANCE IS LESS THAN 15" appear. I'll handle the case where the index reaches or passes the list's length, either by stopping there or by keeping the last hint, and not let it index out of range. The "41" in my test comment is only a note about where the presses end up. The test should press H five more times, run 40 seconds and assert that no "[exception]" appears. Letting the game keep running after the presses matters, because any per-frame code that reads the current hint needs to survive too.